The UI common classes no longer build against the shared CONFIG_TYPE enum. They refer to it through the wrong kind of import and use member names that don't match, including the misspelled DATESET. The UI code should compile again using the enum's current members. Separately, asking GetDatasetName for an ID that has no config row crashes. It should return null instead, so callers can handle an unknown dataset.

This file imports com.JALSAVAN.SB.Common.CodeLib with a plain using directive, as if it were a namespace. The sibling files are moving to a static import, so CodeLib is probably a type that holds CONFIG_TYPE. The factory compares against ADAPTER, DATESET, USER and TEMPLATE, which appear to be stale names. Elsewhere the code uses DATASET, TAG and SWITCH_VIEWS, and even View, ViewMaster, WorkSheet, Object and Style, so the references are inconsistent with each other. I'll switch to a static import of CodeLib and use the Pascal-case members Adapter, Dataset, User and Template throughout. Renaming the enum back to the old spellings would not work, because the other files use old spellings that disagree with each other. The remaining callers in other files also need a look: the Tag, SwitchView and ViewMap usages, the config-loader loop, and the RaiseEvent mapping, whose comment has to match the new groupings.

GetDatasetName currently indexes the row returned by GetConfigDataRow straight away. Its doc comment even says it assumes a row exists, so an unknown ID throws a NullReferenceException. I'll guard the row and return null when it is missing. The existing "as string" cast already gives null for a DBNull or non-string name, so callers get a single null case to handle. A test should check three things: an unknown ID returns null, a DBNull name returns null, and the factory returns the right concrete class for Adapter, Dataset, User and Template.